When a utensil such as the knife is placed on the cutting board in free play, it never appears or animates. Its enter and leave never finish, so the knife's chop and the carrot's line don't play. Free play also stalls and does not respond to the next food placed. Utensils should visibly pop in and out so the scene keeps moving.

Right now Utensil.enter only sets _enterType to DEFAULT and calls _reset(). It never positions the utensil, never makes it visible, and never calls _handleEnterComplete. leave likewise only sets _leaveType and never reaches _handleLeaveComplete. Anything that waits on those completions, such as the knife chop and whatever follows it, probably hangs. I want enter to reset the position to x, y, apply the rotation, and start at zero scale with visible set to true. After render(), _tweener scales it up to 1 over 0.2s with EASE_QUAD and calls _handleEnterComplete when done. leave mirrors this, scaling down to 0 and then calling _handleLeaveComplete.

I'm keeping this inside the base methods rather than adding an overridable tween hook like Hardware's _doEnterTween, because subclasses that override enter or leave still need to be checked for whether they call base. That needs the System.Collections.Generic import for the property dictionary. The free-play test should show that placing the knife leads to VO_033 playing within about 600 frames. It should also show that removing the knife and apple and then putting a tomato on the stove starts ScriptFreePlayIntroTomato.